Closing the Crystal Reports preview form leaves the report document that the viewer was showing open. It keeps its resources and temp files until garbage collection. Opening reports repeatedly in a session builds these up. The shown report should be released as soon as the form is disposed.

Today the form's Dispose only disposes the designer's components container and then calls base.Dispose. Base.Dispose disposes crystalReportViewer1 through the Controls collection. Disposing the viewer does not close or dispose the ReportDocument assigned to its ReportSource. So each preview leaves a loaded document behind until the finalizer runs, and Crystal is known to hold native handles and temp files for that long. I could close the report in a FormClosed handler, but Dispose is the single path every caller hits, including forms that are disposed without being shown or closed.

When disposing is true, I check that the viewer is not null and that ReportSource is a ReportDocument. I detach it from the viewer first so the viewer never refers to a closed document, then call Close and Dispose. I also update the summary comment. A ReportSource that is not a ReportDocument, such as a file path, is left alone. A test should open and dispose the form, then confirm the document reports it has been closed and the viewer's ReportSource is null.